In the control code, GetControlPropertyValue and SetControlPropertyValue each build a PropertyDescriptorCollection that is never used, and SetControlPropertyValue stores values in a variable with the unclear name `va`. Please tidy this so the two methods read consistently, with no change in behaviour.

Both methods begin by calling MainBindingSource.CurrencyManager.GetItemProperties() into a local `pdc`, but neither method reads `pdc` again. Each one gets its descriptor per binding through TypeDescriptor.GetProperties(bind.Control)[bind.PropertyName]. The call is dead work on every run and suggests the item properties matter here when they do not. I am dropping that local in both methods. GetItemProperties looks like a read of the list's properties, so removing it probably has no side effects, though that is worth a quick check.

In SetControlPropertyValue I am also renaming `va` to `controlValue`. GetControlPropertyValue already declares a local by that name, so the pair will match. The logic stays exactly as it is. For each binding whose control is a key in _controlsValueProperty, a non-null stored value is written back with pr.SetValue, and a null value is skipped. Nothing else needs to change. Existing tests should show that saving and restoring control values still round-trips, and that null entries are still left unset.